The ffmpeg helper, along with the mail storage code, only builds on newer .NET. It relies on APIs that the older .NET Framework lacks: argument lists on process start, killing a whole process tree, overwrite-on-move, cancellable stream reads, single-character split overloads and hex-string conversion. We need the project to compile and behave the same on the older framework. Paths with spaces or quotes must still reach ffmpeg intact, cancellation and timeouts must still stop ffmpeg, and a re-download must still replace an earlier ffmpeg.exe, ffprobe.exe and licence file.

Right now the runner fills `ProcessStartInfo.ArgumentList` one argument at a time. Cancellation and timeout call `Process.Kill(True)`. The PATH search splits with the `Split(Char, StringSplitOptions)` overload. The download reads the body with `ReadAsStreamAsync(Token)`. Unpacking uses `File.Move` with the overwrite flag. None of these exist on the older framework, so each needs an equivalent that does.

The argument list is the delicate part. Without `ArgumentList`, I have to build one `Arguments` string that Windows splits back into exactly the original pieces. I wrap each argument in double quotes. Any run of backslashes in front of an embedded quote is doubled, and the quote itself is escaped. A run of trailing backslashes is also doubled, so the closing quote I add is not swallowed. Quoting every argument, rather than only those with spaces, keeps the rule uniform. It also turns an empty argument into a literal pair of quotes instead of dropping it. This needs `Regex` and LINQ's `Select` in scope, and I still need to check the file's imports.

`Process.Kill()` without the tree flag only ends ffmpeg itself. That should be enough, since ffmpeg probably starts no children of its own. The wait after the kill stays as it is.

For the stream read, I drop the token from `ReadAsStreamAsync`. Cancellation then depends on the token reaching the request and the copy loop; the `GetAsync` call already takes it, and I still need to confirm the loop's reads do. For the moves, I delete the target first and then move. `File.Delete` does not complain about a missing file, so a first download works. The pair is not atomic, though: if ffmpeg.exe is locked by a running conversion, the delete throws. The surrounding error handling should report that, and I need to check that it does. The PATH split just switches to the character-array overload.

Other files need the same treatment. The mail store's SHA-256 hex becomes `BitConverter.ToString` with the dashes stripped and lower-cased. That gives the same text as before, so stored hashes and names stay stable. Several mail files also switch to fully qualified `System.IO`, probably so the name resolves cleanly on that target. This file still uses the short `IO.` form, so I should check that it compiles there too.

Tests should round-trip arguments through a real child process. Cases to cover: plain words, paths with spaces, embedded quotes, backslashes before a quote, a trailing backslash, and an empty string. A test should also show that a timeout or cancellation ends ffmpeg and returns. Another should run a second download over existing ffmpeg.exe, ffprobe.exe and licence files and confirm they are replaced. Finally, a hash computed now should match one stored earlier.